The simulated game builds its scenes and lets us drive them, but many visual effects are never checked against the objects they are meant to act on. Nothing pins that the win text fades away, the highlighted hand row is translucent, the loading text blinks, or the chip flies toward the bank. Nothing checks that the ball camera trails the ball, or that the ad screen is cleaned up after returning to the menu. The menu has no way to open the Garlezo catalogue popup. I want tests that show each effect lands on the right object.

The scenario tests today stop at whatever their main point is. The winning-hand test checks the credits, the "+7" floating text and the congratulations message, then ends. The highlight test only checks that the highlighted row's back object is active. The catalogue test waits for the downloaded pictures and then restarts against a dead server. The ad-failure test checks that the failure was shown. None of them asks whether the effect components are attached to the right object with usable settings. A component can be present and still do nothing, or act on its parent instead of the intended target. The screen text would look the same either way.

So I want to extend the existing tests where an effect follows naturally, and add one new test, Effects_act_where_they_are_placed, for the rest. After the win, running 1.5 seconds should clear "+7", and tapping BankButton should then show the chips purchase text. The highlighted row's material alpha should sit between 0 and 0.5. On the ad screen after a failed request, BuyButton should still open the chips offer. In the roulette test, the BallCamera x position should match a point behind and offset from the ball, within three decimal places.

The new test walks through the effects in order. It checks the sliding values at index 0 and 1. After tapping PlayButton, the loading text's alpha should be mid-blink. That relies on the blinking component getting a speed, so the scene builder must set one; I will use 4. In the game scene, the Jeton must use the chip_blue material and, over a few frames, move closer to the bank target at (-5, -4, -10). It must later be destroyed, as must Welcome. The chip is currently built as a child of the bank button. If it flies in local space under that parent, its world movement is muddled. I will parent it to the GUI root instead, so its motion toward the bank is measured in one consistent frame. I am not going to loosen the distance check to hide that. The Face should be playing morph_welcome and facing CameraGUI with a dot product above 0.99. CardSlot should be black. Welcome should grow, and the deal and bet buttons should be mid-pulse. Going back to the menu should destroy the previous loading screen object.

For the catalogue, the menu's main panel needs a CatalogButton wired to CatalogManager's OpenCatalogPopup. The test can then reach the popup after BackButton. It also needs garlezo.xml served with an active flag and a URL. I will widen the wait so it also covers GarlezoManager.manager.activateGarlezo, because the link only appears once that setting has loaded.

The screen dump must be able to show a popup. I will make the Host text print a "catalogue popup:" line listing the catalog names joined by " | ". When the popup has a non-empty urlGarlezo, the line also gets ", Garlezo link …". While touching the dump, I will also record the hold label of each card among the labels.

Edge cases need care with timing. The fade check runs 1.5 seconds, which must exceed the floating text's lifetime. The blink alpha range excludes 1 so that a text that never blinks fails. The scale checks compare against values captured before running 0.4 seconds, not against hard-coded sizes, except the bet button's inequality with 1. The destroyed ad screen is tested with == null, so Unity's destroyed-object equality applies, and the test runs a short time after the level load to let destruction happen. The ball-camera formula should probably be checked against the camera script before I trust the 0.8 and 2.2 offsets.